The Ordem de Serviço tests cover saving, concluding, undoing, rescheduling and billing freight, but nothing checks NF-e generation from an order. Two behaviours can break silently. An order whose business type does not issue invoices must be refused with the business-type configuration message. Once the business type issues invoices, generating the NF-e for the chosen items must finish with the success message and leave the order recognised as having an NF-e. I want a test that pins both down, and the header comment should mention that NF-e is covered.

The suite drives OrdemServicoController directly: it builds an order through Dados.Ordem(), reloads it with Os(...), and asserts on the controller's return messages. NF-e generation is different. GeraDANFE talks to the user through dialogs and an item-selection window, SelecaoEmissaoDanfe, rather than returning a result. So the test has to run the call under Dialogs.Run and check the dialog texts it collects. That helper probably lives in the TestSupport namespace, which the file does not import yet, so I add the using. The header comment also gets "its NF-e" so the file's summary matches what it covers.

The test starts with the default order, whose business-type operation does not have crianota set. GeraDANFE should show a message ending in "Configuração para emissão de NFe não habilitada no tipo de negócio." Next I flip crm.negociosoperacoes.crianota to true for the operation tied to the order's negocio_id, using Tela.Sql. I then assert that PossuiNFeGerada is still false, so the final check shows a real change of state. For the second GeraDANFE call, the window callback ignores any window that is not SelecaoEmissaoDanfe by returning true. For the selection window, it clicks the "Processar" SimpleButton once through BeginInvoke, so the click happens after the form has finished opening rather than inside the callback. It then returns false. The processado flag makes sure the click is queued only once, even if the callback sees the selection window again.

The test relies on the selection window opening with every item already chosen, so no checkbox handling is needed. If that default ever changes, the test should fail rather than quietly pass. It ends by checking for the "Geração de NFe concluída com sucesso." message and that PossuiNFeGerada is now true. No production code needs to change.